The same long regular expression that validates ORDER BY column lists is copied inline into many data-access classes. Any fix or tweak has to be repeated in every copy, and the copies can drift apart. The pattern should be defined once so every ordering check stays consistent.

Right now VerificaOrdinamento in this file, and its siblings named VerificaOrdinamento, CheckColsOrder, VerificaColsOrder and ControllaOrdinamento elsewhere, each embed the same pattern. It accepts an optional comma-separated list of column names. Each name can be bare or bracketed, can be dot-qualified, and can carry ASC or DESC. Surrounding whitespace is allowed, and the whole list may be empty. All of them call it with RegexOptions.IgnoreCase. I'll move the literal into a shared TnetSql.ORDINAMENTO_COLONNE_O_VUOTO constant, whose name says "column ordering or empty." Each call site then references that constant. I'm not using a shared validation method because the callers differ in null handling, exception type and message, and return type, and those differences should stay as they are.

The constant's text must be exactly the old literal, character for character, so that accepted inputs don't change. The IgnoreCase option stays at each call site. Any remaining copies in other classes still need a search. A test should pin down a few inputs. Strings like "a.[b c] desc, x" and "" should pass, and "a; drop" should throw.